The hub prefab builder sets up only two creep spawn rings, at distances 2 and 4 from the hub. A third spawn configuration is needed, 12 points at an intermediate distance, so the hub can spawn larger creep waves without crowding the existing rings. The prefab must wire it up automatically like the others.

In the SolarPrefabs setup for the hub, EHub gets creepSpawnCfg01 and creepSpawnCfg02 through the Ring helper. The first is 8 points with a 0° offset, the second 8 points with a 22.5° offset. Judging by the argument patterns, the helper probably takes a name prefix, a parent transform, a point count, a height, a radius, an angle offset and a pitch. The hub code is probably getting a third spawn layout, so the prefab has to fill that field, or the reference stays null at runtime.

I'll add one more Ring call in the same style. It uses 12 points, radius 3, a 15° offset and a -20 pitch, so the new ring sits between the two existing ones and its points don't stack on theirs. EHub needs a matching creepSpawnCfg03 field, and I still need to check how the spawning code picks between configs. A test should confirm the built hub has a non-null third config with 12 children, named with the "creepSpawnCfg03_" prefix.